Loading stats XML back into the element loses the timing figures. The daily rest, weekly rest solution, daily driving period and response timings come back wrong, because the reader expects attribute names the XML does not carry. They should load correctly, so timing diagnostics survive a round trip.

The load code reads `readXML` and then four timing attributes from `firstNode` through `Utils.AttrAsInt`. It looks these up under `createDailyRestList`, `createWeeklyRestSolutionList`, `createDailyDrivingPeriodList` and `createResponse`. The XML now names those attributes `dailyRests`, `weeklyRestSolutions`, `dailyDrivingPeriods` and `response`, so the lookups miss. The fields `_timeCreateDailyRestList` and the others then probably get whatever default `AttrAsInt` returns. I am not renaming the fields themselves: that would only spread churn. I am only matching the attribute keys to what is written. `readXML` keeps its name, and so does the `calculate_data` load.

I still need to check the writer side, to be sure it emits exactly these four names, because a mismatch either way drops the values without any error. A test should build the stats XML through the normal path, load it back, and assert that each of the four timing fields equals the value that was written, and not the default.